The local operation-log readers for to-dos (and the other item types) decide which changes still need resending by filtering on submit state. Each table uses its own private enum for this, such as EListOperationState.Not_Success or CalendarSubmitState.NoSubmit. The shared SubmitState and OperationEnum in EnumClass are meant to be the single definition. The logs should rely on that one shared source so the meaning of "pending" cannot drift between tables. Writing a new pending log entry should not require callers to spell out the default state every time.

Right now the to-do log reader builds its SQL with a per-table enum, EListOperationState.Not_Success, to select rows where submit_state marks a failed or pending submission. It does this in both the DISTINCT list_id query and the full-row query ordered by create_time. The calendar log does the same with CalendarSubmitState.NoSubmit, and its DeletePendingLog hard-codes submit_state=0. EnumClass already declares SubmitState with Failure first, so its implicit value is 0. That fits the literal in DeletePendingLog and the model's submitState default of 0. I want every reader to filter on (int)EnumClass.SubmitState.Failure. Those shared enums are currently internal, so I'm making SubmitState and OperationEnum public. I'm also renaming OperationEnum.Create to Add, since callers use Add and reach it through a using alias. Another option is to keep the local enums and only add comments. That would leave the duplication, which is the thing that lets values drift apart.

Create*OperationLog now takes submitState with a default of 0, meaning Failure, so a new entry starts out pending. One edge case is enum ordering. Inserting a member before Failure would silently change the stored value, which the EnumClass comment warns about. The old local enums probably also need to be removed, and their remaining uses checked. A test should record a log entry without passing submitState and confirm that both reader queries return it.